When a finished-goods (production) inbound push to the ERP is refused, the cleanup currently deletes bills tied to ERP-sourced receiving notices as well. Those belong to the ERP and must be left alone. A refused push should only remove the ERP bills created for notices that originated in our own system or MES.

In the MakeOrder branch of the receipt upload service, the code splits the notices. ERP-sourced ones go through UploadFinishedErpWays, and MakeOrderReveiveAsn holds the internal and MES subset. But FinishedINSTOCKPush is still handed the whole materialValues list, and a comment even notes that. So when that push is refused and its failure handling deletes the related ERP bills, the ERP-sourced notice's bill probably gets swept up too. The fix is to pass MakeOrderReveiveAsn instead of materialValues. That is the subset the guarding condition already checks, so the push and the cleanup both stay within what we own. Other calls may also receive materialValues; I'll check whether their scope is right, but they're outside this fix.

The test drives the existing UploadWithAnErpNotice helper with OrderType.MakeOrder and AsnSource.MesWay. It expects a ValidationException from the refused push. It then asserts that exactly one DeleteParam is sent and that its Ids do not include the ERP notice's "K" + _key bill. That needs a using for CYVIVO.Domain.Validation.